The rule for stamping ModifiedUser and ModifiedTime on a shared board's XML parts lives inside the board class, which is a WPF Canvas. Tests cannot reach it there. That rule decides whose edit a sync keeps, so it needs to be testable without WPF, as the undo handling is becoming.

MarkModified does nothing unless isMarked is set. When it is set, it starts from the current user and time. If a recorded ModifyInfo exists and content is not being compared, or the element's content is unchanged from the record, it keeps the recorded user and time instead. It then writes both attributes. None of this depends on the Canvas except reading _main.UserGuid, so I can move the body into a static helper under XmlSpec. That helper takes the element, the record, compareContent, the user Guid and the time. MarkModified keeps the isMarked check and passes _main.UserGuid in.

I'd rather pull out a plain function than try to stand up a Board in tests. This follows the same split I'm making for UndoStack. The test should pin down three cases. An unchanged part keeps the other user and time. A changed part gets my user and time. A part with no record gets my user.